Column dimensions are not formatted consistently across the column database screens and reports. The calibration table shows the new diameter with a different diameter unit type than the one used elsewhere for column diameters and film thickness, so the same column can look different from one place to another. Column length and diameter should use one matching convention everywhere they are displayed.

In the calibration table, the Current and Calculated columns fill the Diameter row by passing m_newDiameter to Units.RawToFormat with UnitsTypes.Diameter. Length goes through UnitsTypes.Length, and holdup goes through UnitsTypes.Time. Other code that describes columns, such as the segment summaries and the calibrated-dimension strings, formats diameter and film thickness with UnitsTypes.ColumnDiameter. So this table may show diameter in a different unit or precision from those summaries. The fix is to use ColumnDiameter in both places in this file. Length stays on UnitsTypes.Length, which the other column descriptions are also being moved to, replacing ColumnLength and COLUMN_LENGTH. The goal is one pair of names: Length for length and ColumnDiameter for diameter and film.

I am not changing the values themselves. m_newDiameter is still the raw value passed in, and the comparison against m_colInfo.NominalLength and s_maxLengthAdjust stays as it is. Only the display unit type changes. There are other files to look at. Any remaining uses of UnitsTypes.Diameter, DIAMETER, ColumnLength or COLUMN_LENGTH for columns need checking, and whether those enum members can then be retired is an open question. A test should format a known diameter through both the calibration table and the column summary and check that both give the same text and unit.